The E911 summary report and the related TTFF report parser read a CSV column under misleading names. Column 8 holds the 2-D position error and column 9 the vertical error. The code calls them "SBAS"/"CEP2D" in one place and "offS"/"offSh" in the other, and the comment says the same wrong thing. Maintainers mislabel or misuse these columns as a result. The names and comments should say what the columns actually contain, and behaviour should not change.

In E911_Summary the column offsets are chained off one another. offSetSBAS is 8, offsetCEP2D is that plus one, offsetCEPSeperation is three past that, and so on up to offsetMsg4. The value read from a[offSetSBAS] is then stored in cep2D, so the code already treats column 8 as the 2-D error even though its name says SBAS. The name offsetCEP2D makes it worse: it suggests column 9 is the 2-D value when it holds the vertical error. The other report parser has the same layout with the opaque names offS and offSh, and it reads vals[offS] into pos2DError.

I rename the offsets in both files to offset2DError and offsetVerticalError so the same columns carry the same names everywhere. I fix the header comments too. The arithmetic stays exactly as it is, so every later offset keeps its current value. That includes offsetCEPSeperation at 12 and the offsets after it. This is a pure rename. I still need to check each file for any other reference to the old names, because one left behind would fail to compile rather than misbehave silently. A test on a sample row should confirm that cep2D and pos2DError still come from column 8 and that the later offsets are unchanged.